On the level selection screen, each time the rewarded-video branch runs it subscribes its reward, start and failed-to-load handlers to the shared ad object again. After a few taps, one reward can run the level unlock handler several times. The handlers also stay on the shared ad object after the screen is gone. The sorry text can also stay visible even though a video does start. Each handler should fire once per event. Nothing should stay subscribed once the screen is destroyed. The sorry text should hide when the video actually starts.

Right now the rewarded-video branch in LevelSelectionManagerNew calls RequestRewardBasedVideo on the adMob object. It then adds HandleRewardBasedVideoRewardedForLevels, HandleRewardBasedVideoStartedForLevels and HandleRewardBasedVideoFailedToLoadForLevels to rewardBasedVideo with +=. Nothing ever removes them. Every pass through the branch therefore adds another copy, and a single OnAdRewarded runs the reward handler once per copy.

The ad object is shared and outlives this MonoBehaviour. Once the scene is destroyed, the delegates still point at a dead component, and a later event would call into it. The sorry-text check reads Game_Manager_Main_Menu_New.rewardedVideoStarted straight after the request, before this play's start event can set it. So sorryText can show and then stay visible even when the video does start.

I could guard the subscription with a bool or move it into Start. The branch, however, uses this.rewardBasedVideo, so a bool would tie me to when that field is set, and I would still need cleanup. Removing each handler with -= just before adding it is idempotent: removing a delegate that was never added does nothing, so the first pass is fine too.

For teardown I'll add OnDestroy, which removes all three handlers from RewardBasedVideoAd.Instance. This is probably the same object as rewardBasedVideo, and that is worth confirming. I'm leaving the early read of the flag as it is. Instead, the start handler will also call sorryText.SetActive(false), so a late start clears the message.

Game_Manager_Main_Menu_New has the same pattern for the robot handlers and sorryText2, so it gets the same treatment. A test should trigger the branch several times, fire one reward, and check that the unlock runs exactly once. It should also destroy the object, fire events, and check that no handler runs. Finally, it should fire a start event after the sorry text shows and check that the text is hidden.